The product admin pages still open a database connection by hand, build a command, add parameters one by one, run it and close the connection. The brand page, the product attribute page and the system administrator page all do this. The pattern is long and repeated. If a command throws, the connection is never closed. I want these writes to go through the shared data-access class in one call each, with the same parameterized SQL and the same messages and redirects. The brand list's class-name lookup should also become a simple lookup of one class id.

Today `Button1_Click` on the brand page creates a `YX_sql`, calls `Open`, builds a `SqlCommand` on `Exsql.con`, adds five values with `AddWithValue`, executes it and calls `Close`. Nothing wraps this in a `finally`, so an exception leaves the connection open. The attribute page's delete and insert work the same way. Its `Show_List` fills a DataSet through a hand-made `SqlDataAdapter`. The system-master insert repeats the pattern again. `Ret_Class` splits its argument on commas, runs `TryParse` on each part, queries `YX_GetObj` once per valid id, and joins the names with a full-width comma.

I want each of these writes to be one call to `YX_ExecSql` on `YX_sql`, passing `SqlParameter` objects. `YX_GetObj` already takes parameters this way. The attribute list should read through `ChangHope_DB().Db_ds` with a parameter. I still need to confirm that `YX_ExecSql` opens and closes its own connection, ideally in a `finally`, because the reliability gain depends on that. I keep the SQL text, the parameter names and values, the `classroot ?? ""` fallback, `ChangeHope_fc.newstr` on user text and the `Show_Msg` redirects exactly as they are.

For `Ret_Class` I drop the comma handling and look up a single id through `ChangeHope_fc.Checknumber`. `Convert.ToString` turns a missing row into an empty string, as the old code did. This is only correct if a brand's `YX_ClassID` holds one id. I need to check how the `classroot` control posts, and whether existing rows contain comma lists, because those would now show no name at all. I also need to see what `Checknumber` returns for non-numeric input.

Tests should cover these cases:
- Inserting a brand, recommended and not, stores the same row as before.
- Deleting an attribute also removes its child values.
- `Ret_Class` returns the class name for a valid id and an empty string for an unknown or junk id.